Every Vantage tool gets treated as deployable, because the tool attribute cannot say otherwise. A tool class needs a way to declare, alongside its skill-name requirement, that it should not be deployed. Tools that say nothing should keep being deployable, so existing tools behave as before.

Today `VantageToolAttribute` carries one piece of metadata, `SkillNameRequired`. It is set through an optional constructor argument that defaults to false. There is nothing on the attribute that marks whether a tool class should be deployed. Whatever decides which tools to ship probably has to treat every attributed class the same way. I'll add a read-only `IsDeployable` property and set it from a second optional constructor argument, `isDeployable`, which defaults to true. That way existing `[VantageTool]` and `[VantageTool(true)]` usages keep compiling and stay deployable. Only the tools that opt out need to say anything.

The comment says the attribute is inherited. That means a derived tool would also pick up a base class's `IsDeployable = false`, which is worth keeping in mind. Whatever enumerates tools for deployment still needs a look so it actually reads the new flag. A test should check that the flag defaults to true when the attribute is given without arguments, that `isDeployable: false` is reported, and that this is independent of `SkillNameRequired`.